Tapping the metronome sound that is already selected on the MeterPlay side should do nothing. Today it appears to count as a new choice, which can stop the sound and break the steady beat while the metronome plays. The beat must continue undisturbed.

The three changeMusic buttons are built with builder.Button<UIButtonClick>, using its default press behaviour. That default probably shrinks a button while it is held. The controller marks the chosen sound by giving that button a scale of 1.3. So when the chosen button is pressed again, the shrink probably overwrites that marker, and the controller no longer sees the button as chosen. It then treats the tap as a switch: it stops and restarts the sound, and the click rhythm shifts.

I could make the controller track the chosen index itself. The smaller fix is to turn scaleDown off on just these three buttons and leave a comment saying why. The play button and the other buttons keep their press feedback. The test should tap changeMusic2 a second time while playing. It should assert that no "stop:" appears between that tap and the drag, and that every gap between clicks from the volume plus tap up to the drag stays between 0.48 and 0.52.